When a school battle is fought, the defending school's battle console may not count a row in which our member had no one to face. That row is a loss for the defending school, and its players should see it as one, with no reward offered. The owner-side test also only covers a plain charm win, so draws and unopposed members go unchecked. I want the battle test to cover a draw, an unopposed member, and the defending school's own view of the result after it logs in: the tally, the loss marker and the reward button.

Today J40 sets up our school with a 2–1 record and one extra member. It gives us and that member charm 100 and creates another school whose master has charm 0. Starting the battle and picking title 2 gives a clean win, so the test checks "3승 1패", `me.SchoolVs[0]`, and a battle on the first non-ours school with `Vs == 1`. Only the attacker's side is looked at. Nobody checks how the defender's console reads the same fight, and a member with no opponent is never told apart from a real win.

I want the fight to exercise more than one kind of row. I'll give the rival master charm 100 too, so the master pairing is a draw. Our second member then faces nobody and wins against no one. The total should stay "3승 1패": the draw adds nothing, and the unopposed row adds one win to the existing 2–1. On the server, the draw should show up as `me.SchoolVs[2]` being 1 (probably the draw slot) and as a single battle with `Vs == 2` and `Title == 2`. I'll look that battle up by `Master == rival.Serial` rather than "first school that isn't ours", so the assertion doesn't depend on list order.

The opponent the client picks is "the first other school", so I'll move the rival's school to the front of `State.Schools` inside the setup lambda. Relying on creation order seems fragile. To view the result as the rival, I need to start the game as an existing account and not a fresh one. `Game.Returning` builds an account and then logs it in, so I'll split the login half out into a public `Game.Login(account)` and have `Returning` call it. The rival then needs an id of the form "guest" plus its serial and a tutorial step past the tutorial (3), matching what `Login` expects of a guest account. `Other()` presumably already gives it a baby, and its charm is set alongside ours.

In the second game, logged in as the rival, I open the school tabs and the battle console and switch to the title tab. I wait until the result row shows our member's nick as `VsName`, which is the row where the rival's side had nobody. Then I assert "0승 1패", meaning the draw still adds nothing and the unopposed row is a loss. I also assert that the `Lose` marker in the result action layer is active and that `RewardGetBtn` is disabled. Those three together pin down the defender's view: the tally, the marker and the absence of a reward. The existing attacker-side reward checks stay as they are: three of item 10000 plus 300 coin for me, and 300 coin for the member.

This is the defender-side behaviour the task asks for: the unopposed row counts as a loss with no reward. If the console code doesn't yet count it that way, it still needs a look, so the new assertions hold. Any other tests that rely on `Returning` should keep working, because it now simply delegates to `Login`.